The view models carry dead code that clutters them and makes the build noisy with warnings. There are locals that are declared but never used, results of awaited calls stored in variables nothing reads, and arrays allocated only to be overwritten on the next line. This noise should go away without changing any behaviour, so the upload, delete and combination-building logic reads clearly.

In the upload path, a second MultipartFormDataContent, formData2, is created next to formData and never used. When the server reports that an assessment doesn't exist, the result of DeleteAssessmentNotUpload goes into delAssBool, which nothing reads. In the combination-building code, exitComb is given a fresh Combination array sized to orgaCrop.Combinations.Count(), and on the next line it is reassigned to orgaCrop.Combinations. Likewise, newOrga.Combinations gets an empty array sized to lisComb.Count() just before being set to lisComb.ToArray(). Each of those first allocations is wasted. My plan is to drop the unused local, discard the awaited result while keeping the await, and remove the throwaway allocations.

I am not switching to discards or #pragma suppression. The values have no purpose, so removing them is clearer. The edge cases are side effects. The delete call must still be awaited so the removal finishes before false is returned. The Count() calls in the removed allocations only size arrays, and any side effect they might have on orgaCrop.Combinations probably doesn't matter, but I'll check that it is a plain array. The same cleanup belongs in sibling view models: an ignored delete result, an ignored thumbnail return, an unused refresh string, unused Find results and a redundant (long) cast. A test should confirm that uploading a missing assessment still deletes it locally and returns false, and that the built organ combinations are unchanged.